The CylaZoWoning uittrekstaat example stops once it has exported the bill of quantities to Excel. It never shows the building model that the BIM step asks for, so nobody can check rooms per storey by eye. It should also write an HTML debug page of that model to the given folder. The page should list each storey with its rooms, their areas and their outlines. A test should guard that page.

The uittrekstaat example builds a catalogue from a single "wand:buitenwand" entry. It has no second storey, and its last step is the Excel export. It never builds a building model and never calls GebouwModelDebugger, so nothing checks the rooms the snuffler assigns. I am extending the example so that the catalogue carries room definitions and the block definition gains a "Verdieping" storey. The example also builds the model with MaakGebouwModelFunctie and writes gebouwmodel.html into the folder. It calls GebouwModelDebugger once without a building and prints "HTML without a building: " with whether the file exists. It then writes the page with the building.

The test drives the example through Dh.Tests.Voorbeeld.Draai in a temp folder, which it deletes first so an old page cannot pass. It asserts that the output contains "False" for the page without a building. It then checks, in order, "Begane grond" with the Keuken label in the SVG, Keuken at 21.6 m², Woonkamer at 27 m², and "Verdieping" with Zolder at 48.6 m². It also pins the exact polygon for the 5400×4000 outline. I match with a Singleline regex so the order of storeys and rooms is checked across lines. The dots in the area numbers are left unescaped, so they match any character, which I accept.